The sample program that opens dialogs nobody else in the application opens cannot show the VIP tip dialog from the user-centre forms yet. I want to open it from the command line with `FrmVipTip` followed by an optional member level: G means gold card, and any other value means an ordinary member. Both the usage comment at the top and the usage message for unknown names should list it. Then someone can check how the dialog looks at each level without going through the main application.

Right now `Main` switches on the first argument and runs one of FrmLogin, ClientRegisterWin, FindPassword, FrmUserCentre, FrmRiskScan or FrmSoftCheck. FrmDJXHSelect gets special handling: it builds a DataTable of 登记序号 from the remaining arguments. Any other name goes to the default branch, which prints a usage line to standard error and returns 1. FrmVipTip has no case at all. Its class lives in the NSRClientUCForm namespace, which the file does not import yet, so I need to add that using along with the new case.

The constructor takes the member level as a string. I pass `args[1]` when it exists and null when it doesn't, and the dialog decides what to show. Treating G as gold and everything else as ordinary is my reading of how the form behaves; I still need to check that it really accepts null without throwing. I pass the level as-is and don't validate or fake a level here, because this tool only hosts the dialog. Any extra arguments after the level are ignored.

I also update the documentation. The header comment gets its own line for FrmVipTip, and I rewrite the first usage line in prose, because the pipe-separated list is getting long. The stderr usage string adds `FrmVipTip [等级]` before FrmDJXHSelect. To test it, running with `FrmVipTip G`, with another level, and with no level should open the dialog each time and return 0. An unknown name should still print the usage line and return 1.